Spawned effects come out wrong in several ways. An effect on a scaled attach point ends up in the wrong world position, because the point's own position gets scaled along with the offset. Effects that ignore parent rotation face the wrong way. Emitters flying forward point backwards. The point-light fade does not run reliably. Effects should sit, face and fade where the effect data says, so that authored offsets and rotations look right in game.

Right now the handler places the prefab at (trans.position + trans.rotation * position) * trans.localScale.x. That scales the attach point's world position too, not just the offset. The comment's example only works because the scale is 1. With a head at (0,2,0), x scale 2, a 90° yaw and offset (0,1,0), the current formula gives (0,6,0). The wanted answer is (0,4,0): keep the world position as is, and rotate and scale only the offset. The comment needs a new example with scale 2 so it actually shows the scaling.

Two more things are reversed. IgnoreParentRotation stores rotation * trans.rotation, but the prefab's rotation is trans.rotation * rotation. The stored value disagrees with the spawn orientation, and every LateUpdate reapplies the wrong one. I'll make the stored value use the same order as the spawn rotation. In MoveTo, forward is set to transform.position - to.position. That points away from the target, so it becomes to.position - transform.position.

The ClosePointLight component is added inside the particle branch, on particle.gameObject. So the light fade depends on particle handling and is probably not tied to the light itself. I'll add it once on the instance go whenever light is set, with the same duration - 0.2f timing. I still need to check that ClosePointLight finds its light from the root.

The tests should use a scaled and rotated head with an offset and a rotation, and turn IgnoreParentRotation on. They should check the position after a frame and compare forward against yaw * pitch. They should also check that a forward-emitting emitter heading to (4,0,0) faces +x.